When the admin sheet designer is opened for a document whose sheet cannot be found (for example, a type property pointing to a missing sheet), clicking the Select or Test toolbar buttons crashes with a null reference. These buttons should simply do nothing in that state, and they must not alter the model.

Right now tsbSelect_Click calls _selectionHandler.GetSelectedObject() and tsbTest_Click calls _selectionStringRefresher.Refresh(adminWorkbook.ActiveWorkbook) without checking either field. When the designer opens against a missing sheet, these helpers are probably never created, so both handlers dereference null. I could disable the buttons when setup fails, but that means finding every place the form's state changes. A null guard at the point of use is local and simple. For Select, I wrap the call in a null check. For Test, I add the check to the existing if condition, so a null refresher behaves like "nothing refreshed." Whatever tsbTest_Click does before that if, such as collapsing Panel2 and writing the debug log, still runs.

The test sets DPSMS_TYPE to a missing sheet, runs "MacroSheet Admin", and clicks both buttons. It then asserts that D1@Sketch1 on Plate-1 is still 0.1. That checks two things: neither click throws, and D1@Sketch1 was not changed.